When the app starts, the task list and the upload service both refresh the enumerator's polls from the server. Sometimes the local polls table ends up with every poll listed twice, so the task list shows duplicates. A refresh should always leave exactly one copy of each poll that the server returned, however many refreshes run at the same time.

When the gRPC call for enumerator surveys succeeds, the refresh replaces the contents of _surveyDatabase.Polls. It awaits DeleteAllAsync and then awaits InsertAllAsync with the returned items. Two callers can run this at start, and the awaits let their steps interleave. Caller A deletes, caller B deletes, and then both insert, so every poll goes in twice. The network call itself doesn't need to be serialized. What has to be atomic with respect to other refreshes is the delete-then-insert pair. I'll put just that pair behind a static SemaphoreSlim(1, 1), acquired with WaitAsync and released in a finally block so a failed insert doesn't wedge later refreshes. A plain lock won't work across awaits. The semaphore is static because the service may be constructed more than once, once per consumer, while they all share the same table.

This only guards replacements made through this method. Any other code that writes the Polls table still needs a look. Concurrent replacements will now run one after another, and the last one to run decides the table's contents, which is fine since each writes a full snapshot. A test should start the app, let the task list and the upload service both refresh, and check that each poll appears once.